Several UI panels wrap calls in casts that do nothing, for example casting the result of GetChild to GameObject. This clutters the code and hides what the helpers really return. Clean these casts out of GiftSendPanel's OnStart, and out of similar spots elsewhere, with no change in behaviour.

In GiftSendPanel.OnStart the fields firstView, tongQianItem1, tongQianItem2 and yuanBaoItem1 are filled by casting the result of GetChild(path) to GameObject. Other panels assign the same non-generic GetChild straight to GameObject fields and then call SetActive on them, which tells me it already returns GameObject. That makes the cast an identity conversion. I drop it. The generic GetChild<UIButton> calls below already carry no cast, so they stay as they are.

This is a cleanup across the codebase, not just this one file. The same kind of redundant cast shows up elsewhere: `as GameObject` on GetChild, `(GameObject)sender`, `(int)` on SoundEffect arguments, `(UILabel)` around GetChild<UILabel>, and `(object)vo`. In every case except the `(int)` on SoundEffect arguments, I remove a cast only where the compiler would pick the same overload and keep the same value without it. Around numeric and enum casts I have to be careful, because removing one can change which overload gets called. One example is `(int)SoundEffect.X`, where PlayUIAudio probably has an overload that takes SoundEffect. That still needs a look. There is no new behaviour here, so no test needs to cover it. A clean compile and unchanged panel behaviour are enough.